The 多筆下單匣 window has three faults when orders go out over the OMS channel. A row's own 送單 button sends nothing unless the company is Obbera, so under OMS only 全部送出 works. The box's 委託條件 comes out swapped: an IOC row goes to OMS as tifFOK and a FOK row as tifIOC. And on the 小型下單匣, 送至下單匣 does nothing, so its orders never reach the multi-order window. Under OMS, each row should send on its own with the condition chosen, and the small box should fill the multi-order window.

Today the per-row send in the multi-order grid sits inside a check on AppSets.Company == Obbera. With any other company, pressing a row's 送單 cell quietly does nothing, even with 台期下單管道 set to OMS. The existing robot test never catches this because it only presses button3 (全部送出). So I want the row send to follow this rule: Obbera, or TaiFexOrderChannel == OMS.

The condition mix-up comes from how the grid builds the OMS message. It takes the second character of dr["dt"] as o.opens and switches on it: '1' writes tifIOC and '2' writes tifFOK, in both the futures and options branches. I believe the order boxes store the time-in-force the other way round, FOK as 1 and IOC as 2, so every IOC row leaves as FOK and the reverse. I could change the encoding on the box side, but I believe every box uses that encoding and other readers of dt probably depend on it. The smaller fix is to swap cases 1 and 2 in both switches and correct the comments, including the one by o.opens, so they say 0 ROD, 1 FOK, 2 IOC. Case 0 and the fall-through for other values stay as they are.

For the small box, UCMandateRensaren_Small raises OrderInsert from fsButton5, but the Rensaren wrapper form never subscribes to it. I plan to wire it to the existing ucMandate_MutiOrderSend handler rather than write a new one, since that handler should already open or fill the multi-order window. Whether that handler reads the same arguments OrderInsert passes is worth a look, but both events use the same ClickChangeHandler delegate.

The test needs restructuring. The OMS setup (menuItem18_Click, choosing radioButtonOMS, waiting for SendOrderAPI.IsSpeedyConnected, unticking checkBox1) moves into a helper. The helper also finds the MultiOrder_Form in RobotForm.ArrayList_Common whose Mainform is the window and records every string its MultiSendOrder_API_Event raises in a concurrent queue. That lets the test check the exact OMS message, not only the report window.

The main test sets TIMOrderMode to IOC before queueing the first order and FOK before the second. It then finds the second order's row by price in grid column 7, scanning from row 2 past the header rows, and calls CellButton_Click on column 0 of that row. It should pin down several things. The row shows up in 即時回報 as 委託成功. Its message contains |mFutures|tifFOK|. No message for the first price has gone out yet, which proves the single-row send sent only that row. After 全部送出, the first order's message carries tifIOC and its report row is 委託成功 with symbol FITX. Messages are matched on "|LMT|price|qty|", and the loop around Unique keeps the two prices different, so the matching stays clear.

A second test opens 小型下單匣, queues an order through the existing Queue helper and expects the multi-order window to appear. Queue probably waits for that window, so if it appears and then closes cleanly, the OrderInsert wiring works. The finally block closes the box either way so later tests in the Session collection start clean.